There is currently no direct way to get the stored firmware bytes of a protocol for a given device model when all the caller has is a firmware file path. Callers need those bytes, or a clear "none stored" answer, so they can use the firmware already kept in the database instead of reading it from disk.

The protocol DB manager can already return the list of firmware details for a protocol through getFirmwareDetails(protocolID). Each entry carries a devName, a fileName and the file bytes. What is missing is a lookup that picks one entry by device model and firmware file, so every caller would otherwise repeat that loop. I'll add a small method that walks that list and returns the first entry's bytes when the device name matches exactly and the file names match. I'll compare with Path.GetFileName on both sides, because the stored fileName and the caller's path can carry different directories for the same file. I'm not going to add a new query, since reusing getFirmwareDetails keeps the lookup logic in one place.

Entries whose file is null are skipped, so a record with only metadata doesn't count as stored firmware. When nothing matches, the method returns null. Tests should pin down four things: a match despite differing directories, no match when only the devName differs, a null-file record being skipped, and null returned for an unknown protocol.